Sorting targets by distance in the tower code gives the wrong order: the comparer named for minimum puts the farthest first, the one named for maximum puts the nearest first, and neither ever treats equal distances as equal. Each should sort as its name says and handle ties consistently.

Today sortByMin returns -1 whenever a.magnitude is larger and 1 otherwise, so it orders descending and never yields 0. sortByMax does the reverse, ordering ascending and returning -1 for equal values. The names are swapped against the behaviour, and the docs just describe the swap. Because neither comparer returns 0 for equal values, comparing an element with itself gives a nonzero answer and the comparison is inconsistent (compare(a,b) and compare(b,a) both give the same sign on ties). List.Sort can then produce unstable or odd orderings, and may complain about an inconsistent comparer.

I'll use float CompareTo, ascending for sortByMin and with the arguments swapped for sortByMax. That gives correct direction, a proper 0 for ties, and a defined ordering for NaN. I'm not negating the result, because swapping the arguments is cleaner. Callers that relied on the swapped behaviour probably need a look, since their target choice will flip. Tests should check ascending and descending order and that equal magnitudes compare as 0.